The test CountRotationsCountsWholeTurnsBothWays has the same rotate-then-play-a-frame loop written out four times. Only the rotation axis, the direction and the step count differ. Because of this the test is hard to scan, and it is easy to slip when adding or changing a case. I want the repetition gone so that each phase reads as one clear step. The assertions and the exact rotation sequence should stay as they are.

Right now the test repeats the same loop four times: rotate spinner by a fixed angle per frame with Transform.Rotate, then call Engine.PlayFrame. The runs are 90 steps of 10 degrees around Y, 54 around Z, 54 back around Z at -10, and 54 around X. Each one is followed by asserts on the counter fields nrOfRotationsY, nrOfRotationsZ and nrOfRotationsX. The loops differ only in the Euler step and the count, so the noise hides what each phase is testing.

I plan to add a small static helper in the test class. It takes the Transform, a Vector3 of per-step angles and a step count, and it runs the same loop, passing the x, y and z components to Rotate in that order. That keeps the behaviour identical: the order of rotate and PlayFrame, the step sizes and the counts all stay the same. I prefer a Vector3 over three float parameters because it reads well at the call site and matches how the axis is already described. The resets between phases stay inline in the test body, since they belong to the scenario and not to spinning. These are setting rotation to Quaternion.identity and calling counter.Init(). No production code changes, and the existing asserts remain the checks that matter. Whole turns are counted both ways, and the Z count returns to zero after reversing.